The read-only array wrapper is awkward to use alongside plain arrays. Every conversion from an array needs an explicit cast. The shared helpers that only read an array cannot take it. Serialization has no way to write or read it. I want it to pass wherever read-only list access is expected and to convert freely to and from arrays. It should also round-trip through serialization, so code can switch between arrays and the read-only view without churn.

Right now ArrayReadOnlyScalar<T> copies its array on construction and implements only IEnumerable<T>. It has a Length property, an indexer over Array_, an operator ~ that hands out a clone, and an explicit conversion from T[]. Because it is only enumerable, the array helpers in the extensions class, which are typed on T[], cannot accept it. Callers either cast at every use or unwrap with ~. The fix is to make it an IReadOnlyList<T>. The helpers are moving to take IReadOnlyList<T>, so one set of methods serves both arrays and this type, and I don't need a second overload family. Length stays. Count is added as an explicit IReadOnlyCollection<T> implementation so the public surface keeps a single length name.

I make the conversion from T[] implicit and add an implicit conversion to T[] that returns ~a. Both directions copy, and null stays null. I update the class summary to say that. The serializer probably needs to store the wrapper as a plain array and hand back either form depending on the type the reader asks for, and I document that in remarks. Tests should pin several things: null converts to null both ways, and mutating the source array or the converted array does not affect the wrapper. Count must equal Length, and the helpers must work on the wrapper. A serialization round-trip should read back equal elements as both T[] and the wrapper type.